The telemetry code is hard to read. In UpdatePinnedGraphWidget the locals have cryptic names like witem, pitems and pitem. The system-name filter also compares against a bare "Unknown" literal instead of the shared unknown-system name. I want clearer names and one source for the "Unknown" value, so the code is easier to maintain and the comparison cannot drift out of step. Behaviour should not change.

UpdatePinnedGraphWidget gets a TelemetryGraph and a TelemetryDetailsPanel from the widget. For every details item it passes that item's Metadata to PinnedTelemetryLayout.SetPinnedDetailItemWidgetDetails. The names witem, pitems and pitem say nothing about what they hold, so I'll call them detailsPanel, detailsItems and detailsItem. The logic and the null checks stay exactly as they are. This matches the naming cleanup I'm doing elsewhere in the project, such as SetTitle's parameter, SceneFileButton's FilePath and UIStringSearchList's locals.

In the metadata filter loop, systemName is compared to the literal "Unknown". The inner check already uses TelemetryMetadata.UnknownSystemName for item values, but systemName probably comes from the hierarchy side. So I'll compare it against HierarchyParent.UnknownSystemName rather than reusing the metadata constant. I still need to check that HierarchyParent.UnknownSystemName exists and equals "Unknown". If it doesn't exist, I'll add it. If the value differs, the filter's behaviour changes. A test should assert that when systemName is the unknown value, items with an empty or unknown System are still selected. It should also check that pinned detail items still get their widget details set.